Two tests in the game test suite, one for the opening narration and one for the race cut-in, each carry the same five-step check of the skip key. Each presses Joystick1Button6, waits a frame, checks the logged skip line, checks that the message window is hidden, and checks that the cut-in's FVT is in its end-wait state. The only differences are the expected log text and the FVT number. The duplication makes the skip behaviour harder to keep consistent. I want one shared definition of "skip ends the cut-in" that both tests use, with no change in what they verify.

Right now the opening test waits until line 0 reaches script 13 and text is typing. It then presses the skip button, waits 1, and asserts three things: the log contains "comic0000 Skip 15", mMsgWnd.ShowFlg is false, and FVT 1 has FTV_FLG_END_WAIT set. The race test does the same after line 1 starts typing, with "comic0001 Skip 6" and FVT 2. The sequences are identical apart from those two values. Any change to what "skipping" means would have to be made twice, and the two copies could drift apart.

I'll pull the press, the wait and the three assertions into a static helper. It takes the runner, the log writer, the expected skip string and the FVT id. I'm keeping the expected string as a full literal instead of building it from a comic id and a script number. The log format isn't something I want the helper to assume, and passing the literal keeps each test readable on its own. The follow-up waits stay in the callers because they really do differ. The opening waits for Line(0).IsEnd within 120 and then checks MGR_FLG_RACE_START. The race waits for Line(1).IsEnd within 10.

The helper adds a comment saying what skipping guarantees: the script jumps to its skip point, the message is hidden, and the cut-in is ending. Nothing outside this file has to change for this. The tests should still check exactly the same conditions as before, including the original log strings and FVT ids.